A saved value whose raw value or delimiter is empty cannot be read back. Parsing throws instead of rebuilding the original. Any value with an empty part should round-trip like a non-empty one, so users can store an empty raw value or empty delimiter without losing the setting.

The parser returns null for a null or whitespace-only string. Otherwise it splits on Seperator using StringSplitOptions.RemoveEmptyEntries and rejects any result that is not exactly two items. When the RawValue or the delimiter was empty (or the delimiter null), the saved string has nothing on one side of the separator. The empty piece is dropped, one item is left, and the length check fails. The existing comment even records this limitation. The fix is to split with StringSplitOptions.None so empty items survive and the count stays at two. I keep the length check, because a separator inside either part still gives more than two items and should still be rejected. Both parts empty probably still hits the whitespace guard if the saved string is only the separator and that separator is whitespace. That needs a look.

The client-side copy of this parser has the same flaw, so I change it the same way to keep both ends in agreement. Whatever builds the item from the two parts probably needs checking so it accepts an empty string where a null delimiter was saved. Tests should cover round-trips with an empty RawValue, with an empty delimiter, and with a null delimiter. They should also confirm that a part containing the separator still throws.